Every LogPatchStatus method in the plug-in fetches Harmony's patch info for its targets and then discards it, so nothing ever reaches the log. When a patch fails to attach, there is no sign of it. Each method should report this plug-in's patches on its targets.

In this file, LogPatchStatus resolves Body.HandleVariableUpdates and the bloodRegenSpeed getter. For each one that resolves, it calls HarmonyLib.Harmony.GetPatchInfo and ignores the result. That makes the method a no-op apart from the reflection lookup. The same thing repeats across many other files. One of them even computes a postfix count and never uses it. Writing the formatting separately in each of those places would scatter a dozen slightly different versions of the same code. So I would route every call site through one shared Patches.LogStatus(MethodInfo) helper. That helper filters to this plug-in's own patches, so patches from other mods don't clutter the output.

I keep the null checks here, because AccessTools returns null when a member is missing, and I should confirm the helper also copes with null input. A few other call sites pass AccessTools results straight in without a check. The doc comments need updating to describe reporting rather than looking up. The Patches name collides with HarmonyLib.Patches, so the material-regrowth code, which now declares its result as PatchInfo, has to use the fully qualified HarmonyLib.Patches.

A test should show that a patched method logs an entry naming its prefix or postfix counts. It should also show that a missing method logs nothing and does not throw.